When MaximumSimultaneousUploads is above 1, the uploader does not keep to that limit. Each time an upload finishes, a new batch of up to the limit is started even though other uploads are still running, so the number of active uploads keeps climbing past the configured value. The setting should mean what it says: never more than MaximumSimultaneousUploads items uploading at once, with each finished upload freeing exactly one slot for the next queued file. Skipping an oversized file should not push the count over the limit either.

Right now doBeginUpload runs a loop from zero up to MaximumSimultaneousUploads, starting one dequeued item per pass. It ignores anything already uploading. The first call is fine, but the success handler calls doBeginUpload again after every completed item. With a limit of 3, the first finish starts three more while two are still running. That gives five active uploads, and the count grows from there. With a limit of 1 the bug is hidden, since each call starts exactly one item.

The fix is to start the loop counter at the number of items in _items whose UploadState is InProgress. Then each call only fills the free slots. The success handler's comment also needs to say it fills the one freed slot. I still need to confirm that an item becomes InProgress when its upload starts and stops being InProgress when it finishes, before the handler calls doBeginUpload. Otherwise the count would be off.

The oversized-file branch needs care. It dequeues the item, skips it and calls doBeginUpload again. That inner call recounts the running items and fills every free slot itself. If the outer loop kept going with its stale counter, it would start extra items, so I add a break right after the recursive call. The "Upload count limit" warning branch is left alone.

Tests should check these cases. With a limit of 2 and five queued files, no more than two are ever InProgress. Each completion starts exactly one new item. An oversized file in the queue is skipped without going over the limit. A limit of 1 still behaves as it does now.